Reading the elements of an array in a .cexf file is too roundabout. The caller has to pass an already-open stream, a key path and a preprocessed stream. The reader then searches the whole document again for that path to find the array. By the time we read the elements, the first pass already knows where each array starts. We want to hand over that position and get each element's raw JSON back in order. The source must be reliably closed afterwards.

Today `LeesItems` takes a stream that is already open, together with a key path and a `CexfVoorbewerkteStroom`. It splits the path with `JsonStroomPaden.Splits` and runs `CexfBaseArrayGrootte.BewerkArray`. It then lets `JsonStroomLezer.Lees` walk the document until the matching array turns up. Every callback checks `Utf8Ongeldig` and stores any exception from the action in `vanActie`, but nothing ever reads that variable. There is also a `BegivLus` call with an empty body, whose purpose is unclear to me. All of this redoes structure checking that the first pass has already done. What the second pass really needs is the element boundaries. So I want a method that takes an opener (`Func<long, Stream>`, which probably fits `CexfBronControle.Open`), the offset of the `[`, and a callback for each element's raw bytes.

The new element reader does exactly that. It wraps the stream in its own preprocessing stream with `leaveOpen`, so closing the source stays my job, and a `using` makes sure it happens even when `ruw` throws. I pass no skip, no count limit and no record ceiling. For the buffer size I take the larger of the two sizes the caller supplies. The UTF-8 check is no longer done here per element, so I still need to check where invalid UTF-8 now gets reported. Callers of `LeesItems` must move over. Tests should cover: an ordinary array, an empty array, whitespace around elements, nested objects with commas and brackets inside strings, lone surrogates being replaced, and a stream that is not on `[`, which should give nothing. They should also confirm the stream is closed both after normal completion and after an exception from the callback.